The logger writes from several places at once: a background task flushes the log writer every second, while other threads write log lines. Nothing coordinates these calls, so log output can come out corrupted or interleaved, or the writer can throw. Log writes and flushes need to be safe when made from multiple threads, and an error entry should stay together as one block.

Right now the constructor starts a PeriodicTask that calls Flush on the shared writer once per second. Both Log overloads call WriteLine on that same writer from whatever thread is logging. A StreamWriter is not thread-safe, so a flush that runs during a write, or two writes on different threads, can corrupt its internal buffer or throw. The error overload writes three lines (the message, e.Message and e.StackTrace), and another thread's line can land between them.

I'll lock on this.writer around the Flush, around the single WriteLine, and around all three lines of the error overload so each error entry stays contiguous. A synchronized wrapper would stop single calls from colliding, but it would not keep the three-line error entry together, so explicit locks fit better. Locking on the writer works as long as the field is never reassigned, which probably holds since it is only set in the constructor. The timestamp and the Console.WriteLine calls stay outside the lock. A test should log concurrently from many threads, with the flush task running, and check that there are no exceptions, every line is whole, and each error block stays together.